The terminal scripts (012) name input kinds such as Menu, Int, Numeric, Km, CodBarra, CPF_CNPJ, Funcionario, Decimal and Float, but the input-kind enum only knows its own names (ChoiceNumber, Bico, KM and so on). Those script names should resolve to the matching existing kinds, so that scripts and the code that reads them work without being rewritten.

The enum lists one name per input kind, ending with PressetValor = 11, PressetQtde = 12 and CodigoCliente = 13. The script vocabulary uses different words for the same kinds, so anything that parses those names, or code that refers to them, fails. I could add a translation table at each place that reads a script. I would rather add enum members that reuse the values of the existing kinds: Menu, Int, Number and ComboBox map to ChoiceNumber, Numeric to Bico, Decimal to PressetValor, and so on. That way, lookup by name keeps working, and nothing else needs a separate mapping. No new underlying values appear, so stored or compared numbers stay the same.

Duplicate values have a cost. ToString on such a value may return either the alias or the original name, so any code that writes the kind out by name still needs a look. A switch cannot have both an original and its alias as case labels. The test should parse each script name and check that it gives the intended kind, and check that the values 11, 12 and 13 stay unchanged.